The boss2_s script is cluttered with explicit float casts on literal numbers: decimals written as (float) 0.15, whole numbers as (float) 0, and vectors and rotations built entirely from cast zeros. These casts make the movement, shooting and collision logic hard to read and review, and they clash with the cleaner style already used in other boss scripts. I want the script rewritten in idiomatic C# literal style while keeping gameplay exactly as it is, so that every speed, threshold, scale and hit box behaves the same as before.

Right now Update and the collision code in boss2_s use casts wherever a float is needed. Decimal constants are double literals cast down: cx starts at (float) 2.5, rot changes by (float) 0.15, (float) 0.3 and (float) 0.4, and the smooth_move_target rates are (float) 0.005 and (float) 0.01. Whole-number arguments are cast too, in Vector3 constructors, in Quaternion.Euler calls and in the cannon and ram Rotate calls. The random checks compare against (float) 0.4 and (float) 0.5, and the hit tests compare against size * (float) 1.5 or size * (float) 2.5. None of these casts does anything a plain literal couldn't do, and they make long lines such as the sound_shot instantiation very hard to scan.

The cause is purely stylistic. C# does not implicitly convert double to float, so a bare 0.15 would not compile where a float is expected. That is why the casts exist. The idiomatic fix is the f suffix: 0.15f is the same float constant that (float) 0.15 produces, because the compiler folds the cast at compile time to the nearest float either way. Whole numbers need nothing at all, since int converts implicitly to float. So Vector3(0, 0, 0), Euler(0, 0, 0) and Rotate(rot, 0, 0) resolve to the same float overloads with the same values.

I considered going further, for example replacing new Vector3(0, 0, 0) with Vector3.zero or Quaternion.Euler(0, 0, 0) with Quaternion.identity, as some sibling scripts already do in places. I'm holding back from that here. It changes the shape of the expressions rather than just their spelling, and I want this pass to be reviewable as a literal-only cleanup. I'm also leaving the existing (int) cx conversion for bullet_s.speed untouched, because that cast truncates 2.5 to 2 and has a real effect.

Edge cases are few but worth checking. Every decimal replacement must keep its exact digits: 0.005f stays 0.005f, not 0.05f, and 2.5f in the second collision check must not turn into 1.5f. Mixed expressions such as size * 1.5f stay in float arithmetic, as before. Euler(-90, 90, 0) was already a partly mixed call, and with all int arguments it still binds to the float overload. Comparisons like UnityEngine.Random.value > 0.4f keep their strict inequality. I'll also double-check that no int-only overload exists that an all-integer argument list could now select for Rotate, Euler or the Vector3 constructor.

The same cleanup belongs in the other boss and enemy scripts that follow this pattern, such as boss3_laser_s, boss7_s and skull_s. It should be done consistently so the codebase reads the same throughout. In some of those the cast removal sits next to other small simplifications, but for this file I keep to literals only.

There is no logic to test, but a check should confirm that behavior is unchanged. The project should compile cleanly. A playthrough of the boss2 fight should show the same cannon sweep limits of -10 and -15, the same bullet timing at bullet_rel 10, 15 and 20, and the same bullet scale offsets. It should also show the same bonus spawn odds and the same player-contact hit box of 1.5 by 2.5 times size. If there are any automated play-mode tests, they should assert these values rather than just running the scene.